Badge IDs on employee tags pass the URI-friendliness check when they should not. The check only asks whether some part of the ID fits the allowed badge-ID pattern. So an ID that has a valid run of characters next to characters the pattern does not allow still gets through validation and encoding. A decoded tag can also yield such a value without complaint. The validation routine, the encoder, the decoder and the encoded-value validity test should all accept only IDs that fit the pattern in full. That way, only URI-friendly badge IDs are written to or read from tags.

Four places in the employee tag code test a badge ID against CALVENEXEmployee.UriRegexPatternEmployeeBadgeId using Regex.IsMatch:
- the validator that fills in Reason with EmployeeBadgeIdUriFriendlyRegex,
- the IsValid check on an encoded value, which rebuilds the text through a ByteWriter,
- EncodeBadgeId, which throws "failed to meet URI-Regex friendliness",
- DecodeBadgeId, which throws "decode did not meet Uri-Regex Pattern friendliness".

Regex.IsMatch succeeds if the pattern matches anywhere in the input. So each of these asks "does the ID contain something pattern-shaped?" when it should ask "is the ID pattern-shaped?" The length checks before it limit the string to MinBadgeIdRefLength through MaxBadgeIdRefLength characters. Nothing stops stray characters from sitting beside a matching run.

The obvious alternative is to put ^ and $ inside the constant itself. I do not want to do that. The constant is public, and it is probably used as a piece inside a larger URI pattern. Anchoring it there would break that composition. Instead I wrap it at each call site as "^" & pattern & "$" and leave the shared constant alone. All four sites have to change together. The comment on the IsValid path says it applies the same byte-to-text steps as DecodeBadgeId, so IsValid accepts what BadgeId can read. If only some sites were anchored, IsValid would say yes to a value that decode then rejects, or the other way round. The placard color-code checks against UriRegexPatternTagDisplayTextCode have the same flaw and get the same treatment, so the tag kinds stay consistent.

There are a few edge cases.
- If the badge-ID pattern contains a top-level alternation, plain concatenation would tie ^ to the first branch and $ to the last. I need to check the pattern's contents before relying on simple wrapping.
- In $ position, .NET also matches just before a final newline. On the decode and IsValid paths, Trim runs first, so the input should have no trailing whitespace. The encode and validate paths take the caller's string as is, so I should look at how that case behaves there.
- An encoded value of all zero bytes comes out empty after Trim and Replace. It should fail the anchored check, unless the pattern allows an empty match.

Nothing else in this file's logic needs to change. The length checks and the padding to 8 characters and 64 bits stay as they are. The exception types and messages stay the same, so callers see the same failures, just more often.

The tests should cover both directions. "AB12" should still validate, encode, and round-trip back to "AB12" through the tag-data and hex decode paths, as the new TagTests expect. Then take an ID of legal length that has one character outside the pattern's set among valid ones:
- the validator returns False with the URI-friendly reason,
- EncodeBadgeId throws EPCFieldInvalidException,
- an encoded value whose bytes decode to such text makes IsValid return False,
- the same value makes DecodeBadgeId throw.

Similar cases for the placard color code would confirm both kinds now behave the same way.